Several test comments in the NowhereProphet test suite open with "Job (issue 11):" or "Job (issue 7):". Those issue numbers point at a tracker and mean little to someone reading the tests. Other comments in the file already say just "Job:", so the file is inconsistent. The wanted outcome is that every job comment begins with a plain "Job:" and keeps its description of the behaviour under test. The tests themselves must not change.

The tests in this file each carry a short comment that begins with "Job" and states the behaviour the test checks. Examples are a follower card dragged onto a free slot being played through the controller, the enemy AI playing its turn and ending it, the end-turn button ending the player's turn, and a hand card dropped on the scrap power being scrapped. Some of these comments add "(issue 11)" or "(issue 7)" after "Job". These tags tie the comment to outside tracking rather than to what the test does. The issue number says nothing about the behaviour, and it will go stale once the tracker moves on. It also clashes with the comments that already say only "Job:".

I am only removing the parenthetical issue reference. The rest of each sentence stays word for word, including the second comment line on the scrap test that explains that DropWidgetScrap's events have no listener in the game and the drop lands on the power's view. I am not rewording the descriptions or moving them into attributes such as a Trait on the Fact. That would change how the tests are discovered or filtered, and the aim here is only consistent comments. A string search of the file for "issue" should find every tagged comment. The hunks cover five: AFollowerCardDraggedOntoAFreeSlotIsPlayedThroughTheController, TheEnemyAIPlaysItsTurnAndEndsIt, TheAITakesAMoveThatWinsAtOnce, ThePhaseButtonEndsTheTurn and ACardDroppedOnTheScrapPowerIsScrapped.

The change touches comments only, so test names, assertions and behaviour stay the same and no new test is needed. The suite should still compile and pass as before.